Every field set on the item screens, and every field control inside them, exposes its "load this item" entry point under the name ABBBABBB1927. The name says nothing about what the method does, so anyone reading a form or hooking up a new field set has to open it to learn that it fills the fields for an item ID and applies the edit permission. The entry point needs a clear, descriptive name, used the same way in every field set, in every field control and in the comments that mention it. Behaviour must not change.

In this field set, ABBBABBB1927(int inItemID, bool inAllowEdit) suspends layout and, if FilledAndLoadedOnce is false, calls FillAndLoad first. It then fills the item's attribute table and hands each row to a text box in row order. A switch on i has a case for each of 1 through 60, and each case calls theFieldTextBox001 through theFieldTextBox060 with ABBBABBB1927(item.Name, inAllowEdit). There is no case past 60, which matches the comment saying only sixty controls are added. The summary says the method always returns true. So the outer method and the per-box calls share one opaque name, and each is an overload with different parameters.

The problem is only naming. The same name appears in the other field sets for item types, packages, search attributes, attributes and actors. There the outer method loops over the dataset rows and calls the same-named method on each Field_ control, whether the value is a string, an ID or a flag. Their comments also mention it by name. One example is the note on FillAndLoad that the flag is set first so the load method will not refill the lookups. Renaming one file alone would break the calls between field sets and field controls, so the whole family has to move together.

I'll rename it to LoadData everywhere. That means the field-set entry point taking (int inItemID, bool inAllowEdit) and every field-control overload taking (value, inAllowEdit). I considered adding LoadData as a thin wrapper and leaving the old method in place, but that keeps two names for one operation and leaves the unreadable one as the one that is actually implemented. It is also likely that a shared interface or base class declares this member, so the field sets can be driven uniformly. That still needs a look. If one exists, it must be renamed in the same step, or the implementations will stop satisfying it.

Because each name carries several overloads, I have to rename every overload of a given control type. Missing one would leave a call like theFieldTextBox037.LoadData(item.Name, ...) with no matching signature, or it could quietly bind to a different overload through conversion. I also need to check for anything that finds the method by its string name, such as reflection or designer-generated code. A compiler-driven rename would not catch those. Comments that refer to the method by name should change as well, so the documentation does not point at a method that no longer exists.

The body of this method stays as it is. The sixty-case switch, the SuspendLayout call, the first-call FillAndLoad guard and the always-true return are not touched. Only the called name changes in each case. The switch could be replaced with an array of boxes, but that is a separate change and would mix a behaviour-neutral rename with a restructure. I'll also leave the other opaque identifiers alone, such as the table property names and BAABABAA7530. Renaming them is a job for another pass.

A test should show that loading an item through the renamed entry point fills the same boxes with the same values and the same editability as before. For this set, that means the Nth attribute row's Name lands in the Nth text box, and rows beyond the sixtieth are ignored. It should also confirm that the lookups are filled only on the first call and that the method still returns true. A project-wide search for ABBBABBB1927 should come back empty afterwards.